The XML doc comments in the GraphView form class have several wrong or garbled descriptions. The class summary repeats "graph", a property comment mentions "regime level 2", constants talk about "grading", the creation method says "graceview", GetMaxMsLevel is described as returning a "planned number of stages", and one getter is labelled "Gatter". These make IntelliSense and generated docs misleading. The comments should describe what each member actually represents.

The GraphView form's members are mostly sensibly named, but their summaries don't match. IndexOfTreeNodeLevel2 sits next to TreeNodeLevel, yet its comment says "regime level 2", and it should say tree node level 2. INITIAL_MSLEVEL and INITIAL_INDEX refer to the graph's default display, not "grading". CreateGraphView is documented as creating a "graceview". GetMaxMsLevel is described as a getter for a "planned number of stages of the plot", when the name says it returns the maximum MS level. GetSettings is headed "Gatter" instead of "Getter", and the class summary says "MS graph graph view". Each of these reads like a mistranslation or typo. I'm fixing only the wording so every summary names what the identifier already implies.

I'm changing only comment text. Identifiers, constant values (1 and 0), signatures and behaviour stay as they are, so nothing that calls into GraphView is affected and no test is needed beyond confirming the build still succeeds. I'm keeping the existing phrasing style, such as "Getter method for ...", rather than rewriting the comments wholesale, so the changes are easy to review. Other comments elsewhere in the file or project probably contain similar wording and are worth a later look, but I'm limiting this pass to these clear mismatches.